The curve source collection finds entries using FindByMethod values named Role and Source. The other collections in the API have moved to the shared names (Key, Reference, Name, Uri, Code). This collection should use the same vocabulary, so that lookups by role and by source read consistently across the codebase.

Right now, Find(string code) passes FindByMethod.Role. The override switches on Role to match p.Role and on Source to match p.Source, both through a string.Compare with ignoreCase. Any other mode falls through and returns null. The sibling collections are moving to the generic members. The input and group status lookups use Key, the build status uses Uri, the script collections use Name, and the expiry lookup uses Reference for Source. So I map Role to Key and Source to Reference here too. Then a caller who passes Key or Reference to this collection gets the role or source lookup.

The matching behaviour itself stays as it is. That includes the culture-sensitive compare, null turning into an empty string, and excludeId being ignored. I'm only renaming the modes. Callers elsewhere that pass Role or Source to this collection probably need a look. After the switch they would fall to the default branch and return null. A test should pin that Find(code) finds by role, that Key matches Role, and that Reference matches Source, both case-insensitively.